When a search result is filed under a knowledge node whose nearest ancestor already shown in the category tree has children, the result's node never appears in the tree. For example, on the phone search page "6000系列" under "诺基亚" is missing, because "诺基亚" already holds "N系列", and the same category is missing on the video page's Nokia search. Every matching node should be placed under its deepest ancestor already in the tree, whether or not that ancestor has children, so users can reach every category that has results.

This loop walks the top-level tree nodes and handles leaves and branches differently. A leaf is looked up through `FindKnowNode`, using the tree name taken from its ID minus the serial in `NodeData`. If `isParentNode` says that leaf is an ancestor of `kn`, a child for `kn` is added. A node that already has children is only descended into through `KnowNodeShowOnInTreeNode`, and it is never tested as an ancestor itself. So if the only ancestor of `kn` in the tree is a branch, and none of its children lead to `kn`, then `kn` is silently dropped. That is how 6000系列 goes missing beside N系列 under 诺基亚.

I want to keep the search depth-first. For a node with children, I recurse first. Only when the subtree does not claim `kn` do I run the same lookup and ancestor test on the node itself and attach `kn` there. Testing the node first would be simpler, but it would hang N70 directly under 诺基亚 instead of under N系列. Recursing first is what lets the deepest ancestor take `kn`. This relies on the branch that handles a successful recursion leaving the loop before the node-level test runs. I need to confirm that, or `kn` could be added twice. The ID-stripping and the null check on `kns` now also run for branch nodes, and that is fine as long as their IDs follow the same tree name plus serial form.

The same leaf-only logic lives inside `KnowNodeShowOnInTreeNode` itself and in the VideoShow copy, so both need the same reordering. Its summary comment should also describe the new rule. The tests should put "1.0.1 6000系列" between N70 and V系列 in the phone page's expected tree, and after N70 in the video Nokia search.